The document-writing code wraps constant suffix literals such as "-ARSIV_BILGI_FISI", "-BILGI_FISI", "-ARSIV_IRSALIYE_FISI" and "-IRSALIYE_FISI" in string.Format calls that take no arguments. These calls add noise and suggest formatting that never happens. Pass the suffixes as plain string literals so the code reads clearly. The output file naming must stay exactly as it is today.

In the branches that save a receipt ("BILGI_FISI") or dispatch note ("IRSALIYE_FISI") document, each call to WriteRestDocumentAsync gets its suffix through string.Format with a single literal and no format arguments. None of those literals contain braces, so string.Format returns the input unchanged. The call only adds a runtime format parse and makes a reader look for placeholders that do not exist. This is the same kind of tidy-up going on elsewhere, such as dropping unused locals and renaming a cryptic exception variable, so I am keeping this edit in that spirit and not restructuring anything.

I could fold the IseARsiv branch into one call that picks the suffix with a conditional. The branches are parallel, and each passes the same IseARsiv value and returns true. I am leaving the if/else shape alone so this stays a pure literal substitution with no behaviour change. The one thing to check is that no literal contains "{" or "}". If one did, string.Format would have changed it or thrown, and dropping the call would change behaviour. None of the four do. A test that saves an archive and a non-archive document of each type and checks that the saved file names carry the same suffixes as before would pin this down.